Reticles in AlledReticleManager start locking onto targets from far too far away. The default lock range of 40000 world units covers almost anything on screen, so locking happens almost immediately. Lock-on should only begin once a target is reasonably close, at about 4000 world units.

The constructor of AlledReticleManager sets minTargetDistance to 40000. A comment near the locking check says this value is compared against the plain distance, not its square, so it really means 40000 world units. The cause of the over-eager locking is simply that this default is an order of magnitude too large, not that a squared distance is being mixed up with a plain one. The comment rules out the other fix the code hints at, rewriting the comparison to use squared distance. I leave the comparison alone and lower the default to 4000 in the constructor.

The comment quotes the default, so it has to change with it, or it will mislead the next reader. Since ReticlePref and similar fields are public and the class is a MonoBehaviour, minTargetDistance is probably serialized. If so, existing scene or prefab instances may keep their saved 40000 and still need a look. A test should check that an on-screen target just beyond 4000 units does not start locking, and one just inside does.